The property setters that swap event handlers between form controls (the save button and the interlock combo boxes here, and the numbered combo boxes in a sibling form) all hold the handler in a local called value2. The name says nothing and reads like a second copy of the setter's value parameter, so anyone reading the unhook-then-rehook logic has to stop and work out what it is. The local should have a name that says it is the event handler. Behaviour, including when handlers are detached and attached, must not change.

Each of these setters follows the same pattern. It takes the method group, such as SaveUserValues_Click, RT270InterlockText_SelectedIndexChanged or RTARUInterlockTextUnit_SelectedIndexChanged, into an EventHandler local. It reads the current backing field and, if that is not null, removes the handler from it. It then assigns the field from value, re-reads it, and adds the handler if the new control is not null. The local exists so that the same delegate is used for both -= and +=, which the comments already explain. Its name, value2, collides conceptually with the setter's implicit value parameter, which is the control and not the handler. That invites misreading.

I'm renaming the local to handler in every setter that uses this pattern. In this file that is the three setters, and in the other form it is ComboBox4 and ComboBox3. The new name matches what the comments already call it ("the handler is then attached"). I'm not collapsing the local into two inline method-group conversions. Equal delegates would still unsubscribe correctly, but the existing comments are written around a single local instance and argue for keeping it. I'm also not reworking the setters into a shared helper. That would change structure in code whose lock behaviour, from MethodImplOptions.Synchronized, I'd rather leave untouched.

Behaviour stays identical. The null checks on the old and new control remain, and so do the order of the field write relative to the re-read and the synchronized attribute. Assigning the same control again still unhooks and rehooks, which leaves a single subscription. The name handler must not shadow anything in scope. It is a plain local inside each setter, and each setter has its own scope, so reusing the name across setters is fine. I still need to check that no form field or member is called handler, so the local doesn't quietly hide it. The rename touches only the declaration and its two uses in each setter.

Since this is a pure rename, a test mostly confirms nothing moved. For each property, it should assign a control, replace it with another, and raise the event on both. Only the new control should invoke the handler. Setting null should detach the old control. Assigning the same control twice should still fire the handler only once per event.